On Android, when the game pauses or resumes, only the pause/resume controller and the container's event aggregator are told. Listeners on the root event aggregator, such as the push notifications service, never learn of it. They should be told on every pause and resume, just like the other listeners.

Right now, game.Paused calls pauseResumeController.GamePaused() and sends a GamePausedEvent through the container's IEventAggregator. game.Resumed does the same with GameResumed() and GameResumedEvent. The early bootstrapper's root event aggregator has its own Paused and Resumed events, and nothing raises them from these handlers. Whatever subscribes there, probably the push notifications service according to the test's comment, never finds out that the game stopped or started again. The simplest fix is to raise rootEventAggregator.Paused and Resumed inside the same two handlers, after the existing calls. I take the aggregator once from _earlyBootstrapper.RootEventAggregator, next to the other resolved services, rather than resolving it on each event. Wiring it anywhere else would risk a different order or a missed call.

This adds a single raise per game event and does not touch the existing order. The test resolves RootEventAggregator from the container and subscribes to Paused inside WhileResumed. It should assert that after the launcher pauses the activity, Paused was raised exactly once, alongside the existing IsGamePaused and listener counts. A similar check for Resumed would be worth adding.